Two problems in the repack file list and window handling. When a file that is already the checksum or signature is picked again, its list icon still shows it as marked, so the list disagrees with the actual state. And under Mono the main window ignores its saved location and opens centred every time. The icons should match the real state, and the saved window position should be kept.

In the handlers that mark the selected repack entry as checksum or signature, the code first clears state image 2 (checksum) or 1 (signature) from every item. It then always puts that image on the first selected item. The variable `file` is probably what the handler worked out for the selection. If its Filetype is already FileType.Checksum (or FileType.Signature), the action is probably meant to unmark it, but the icon comes back anyway. So I'll set the image only when `file` is null or its Filetype isn't the matching type, and use -1 otherwise. The null case keeps today's behaviour. I should check what sets `file` earlier in each handler so the condition reads the right state. A test should pick an entry twice and expect its icon to go from marked to cleared.

LoadSettings assigns Size and then Location, but Mono centres a CenterScreen form again after Load, which overwrites the saved Location. Setting StartPosition to FormStartPosition.Manual before Location fixes this. The existing check that moves an off-screen position onto the primary monitor still follows it.